The scale reader turns the weight text that follows '@' in a reply into a decimal using the machine's regional settings. On PCs with a comma decimal separator, readings are misread or fail, so the last weight is kept. Parsing should give the same value whatever the locale.

Right now the reply handler takes everything after the '@' into sString and passes it to Convert.ToDecimal with no format provider, so the current culture decides what the decimal separator is. The comment beside it already notes this. The scale's output is fixed by its protocol and does not change with the Windows regional settings. So on a machine where ',' is the decimal separator, a reading like "12.345" is either misread or throws. If it throws, the frame ends in FAILED and WeightOut keeps the previous weight. The operator sees a stale number with no obvious cause.

I'll pass CultureInfo.InvariantCulture to the same Convert.ToDecimal call, add the System.Globalization using, and update the comment. I'm keeping Convert.ToDecimal instead of switching to decimal.TryParse with explicit NumberStyles, so the existing failure path for non-numeric tails stays as it is. A test should feed a dotted value such as "@12.345" while the current culture is set to one with a comma separator, for example de-DE, and check that WeightOut is 12.345. It should also check that a non-numeric tail still fails and leaves the previous weight in place.